Several serialization helpers in the Serialization code have opaque names: the data-set-to-CBOR converter, the double reader, the optional array-item accessor, and the course/syllabus pair encoder. This makes the CBOR code hard to read and review. They should get descriptive names that say what they do, with behaviour unchanged.

Right now `vj.atq` turns an ImmutableArray<double> into a CBOR array by feeding each value through `CBORObject.FromObject` via `Core.σFromSeq`. `vk.atr` reads a single double with `AsDouble`. `Core.auw` returns Some of item i when the object is an array longer than i, and None otherwise, which is how fields added later are read. `aez` encodes a (course, syllabus) Guid pair. None of these names say any of that. I'll rename them to `DataSetToCbor`, `DoubleFromCbor`, `TryItem` and `σCourseAndSyllabus`. The last one follows the σ prefix the file already uses for encoders.

Every member I rename is internal, so no external callers break. Every reference still has to be updated, though. That includes `ModuleValues.Mathematics.ToCbor`/`FromCbor`, the graph-control slider and entry decoders, the document-element cases 7 and 14, `δSection`, and the comments that name `Core.auw`. I'm leaving the containing classes `vj`/`vk`/`vl` alone for now. This is a pure rename, so the existing round-trip tests should pass unchanged. A build, plus a grep for the old names, is the real check.